The connect test in the demo test suite can hang or fail when the splash screen's startup asks a question. For example, if another copy of the application is already running, a repeat-run prompt appears and nothing answers it. Startup should go through unattended, with that prompt answered OK, so the test is reliable on machines where another copy is running.

Right now the test creates the SplashScreenForm, runs ThreadWorker and fires timerBlueStrip_Tick, finds the visible FrmPerformance and checks that btnTag is disabled. Only after all that does it open the Ui.OnModal scope that answers dialogs, and that scope wraps nothing but the btnConnect_Click call. Any modal that the splash startup raises, such as the repeat-run question, appears while no handler is installed, so the test blocks waiting for a user.

The simplest fix is to widen the existing OnModal scope rather than add a second handler. I will move the splash calls, the FrmPerformance lookup and the disabled-btnTag assertion inside the using block. form becomes a local declared before the block so that the final enabled assertion can still use it afterwards. I still need to check that the handler's non-FrmCreateClient branch accepts the repeat-run dialog with OK. If it does not, that branch needs extending. The test should show that startup no longer stalls on such a prompt and that btnTag goes from disabled to enabled across the connect.